The class-or-type editing panel carries about a hundred lines of hand-written add/remove code for its four public events (LinkClicked, SelAttrChanged, SelAssocChanged, Changing). This code does nothing a plain event declaration does not already do. It also declares a private field for each event under a different name, so the two are easy to mix up. The file imports namespaces it never uses and has a poorly named loop variable. I want the file reduced to the same events, the same behaviour and the same order in which events fire, with nothing left that readers have to work through for no gain.

Right now each of the four events in FrmClassOrType has a custom add and remove accessor. Each accessor reads its backing delegate, combines or removes the handler, and swaps the result in with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. The backing fields have names that don't match the events: internalLeHandler behind LinkClicked, and selAttrChanged, selAssocChanged and changing behind the other three. The rest of the class works on those private fields directly. It null-checks them before raising, the Set…ChangedHandler methods use them to decide whether to subscribe, and the save path tests changing before invoking it.

Nothing about this is wrong, but it is redundant. A field-like event declared as public event EventHandler Changing gets compiler-generated accessors. On current C# compilers these are, as far as I know, the same lock-free CompareExchange loop written out here. So I can replace the four explicit blocks with four one-line declarations and keep thread-safe subscription without writing it myself. The other option the code points toward is keeping the explicit accessors and only renaming the fields to match. That keeps every line of boilerplate and fixes only the naming. It buys nothing, because no accessor here does anything special such as logging, weak references or an EventHandlerList. A sibling panel in the same project already declares its LinkClicked and Changing as plain field-like events, so this also makes the panels consistent.

Inside the declaring class, the event name refers to the backing delegate. Every place that read internalLeHandler, selAttrChanged, selAssocChanged or changing can therefore use LinkClicked, SelAttrChanged, SelAssocChanged and Changing instead, with the same meaning. That covers the null checks and the invocations in txtDescription_LinkClicked, the two grid selection handlers, and the Changing raises in the save path. It also covers the guards in SetAttributeChangedHandler and SetAssocChangedHandler, which subscribe only while no handler is attached. That guard must keep testing the delegate, not anything else, or repeat calls would start stacking handlers. The raise pattern stays the same: a null check on the event, then a direct call. I am not reworking it into a copy-to-local or ?.Invoke form, because the aim is to keep behaviour exactly as it is.

The ordering comments in the save path matter. Changing must fire once, before any name or description write. On a class-to-type flip it must fire before attributes and associations are deleted. In the empty-class and type-to-class branches it must fire before the flip itself. None of that moves. The loop variable ass becomes assoc, and the deletes still happen item by item before the lists are cleared.

With the explicit accessors gone, nothing in the file needs System.ComponentModel or GlossaryControls, so I drop both usings. A designer partial or another file could not depend on them, because each file has its own imports, but the build has to confirm this. The same sweep of unused usings and clearer local names applies to the other editor panels and exporters.

A test should subscribe to and then unsubscribe from each event and check that the handler runs only while it is attached. It should check that the Set…ChangedHandler methods attach a handler only when none exists. It should check that a grid selection sets CurrAttribute or CurrAssociation even with no subscriber. It should also check that an edit to the name or description raises Changing exactly once, before the model changes, and that a LinkClicked in the description is forwarded to the subscriber with the original sender.